Tests driving the client through the engine loop have no single way to get from startup to the main status screen as a logged-in user. Each test has to repeat account setup and login plumbing. A reusable path to a logged-in main screen is wanted, so tests can start from there.

The test harness `ClientRun` already has `StepUntil` and `Shown<T>` for stepping the engine until a panel appears, but nothing that performs a real login. To reach `MainStatusPanel`, a test needs an account on the server, and the login screen's own process has to complete with that account. I register the account through `Server.Register` and keep the returned handle. Then I wait for `LoginPanel`, and then wait until both `User` and `UserSc` on `Client.Main.Instance` have a non-null `PhotonClient`. Calling in earlier probably races the connection setup.

Rather than faking a login result, I reuse the panel's private `m_handler` (`LoginProcess`) by reflection and call `OnLogin` with the account and handle. That way the real post-login flow runs. A short sleep and one engine step give the connections time to settle first. This is timing-sensitive and worth watching if it flakes. A test should assert that the returned panel is the shown `MainStatusPanel`.